The code that builds the device configuration table and sizes the window is hard to read and risky to change. Table columns are placed by bare numbers from 0 to 9. Scroll state is set with unexplained values 1 and 4. A local row height of 30 duplicates the row height the table already uses for its row styles. Several locals have misleading names: a tab index called `cb`, a file name called `path`, and a channel number called `btnText`. I want the code to say what it means, with the table, window size and behaviour left exactly as they are now.

Today the rebuild routine places every control with literal column indices. The use checkbox goes to 0, then device number, id, name, firmware, chip, the radio-specific configure control at 6, packets, run state, and start/stop at 9. The Done button also goes to 9, on the row after the last device. None of these numbers say which heading they line up with. Anyone adding or moving a column has to count positions by hand and keep the heading row, the switch over `chipData.radioType` and the Done button in step.

The window height uses a local `rowHeight` of 30, but the row styles added per device already use a `RowHeight` member. That gives two sources for the same quantity that can drift apart. If they disagree, the computed table height and the real row heights no longer match.

My plan is to give each column a name and use those names everywhere a control is added. That covers the configure slot in each branch of the switch and a separate name for the Done column. I'm keeping a distinct Done name even though it lands at the same index as start/stop today. That way the two can move independently, and the intent is clear at the call site.

For height, I drop the local and use `RowHeight` in both the `tempHeight` and `tempHeightLess` expressions. Before that, I need to confirm that `RowHeight` is 30. The sizing comments work through that figure: 4 devices give 270 and 0 devices give 150. A different value would quietly change the window size, which is not what this task is about. The `(int)` casts stay, because `RowHeight` is probably a float like the local it replaces.

In `DevConfig_Load`, the bare 1 and 4 passed to `SetScrollState` should be replaced by the named scroll-state constants that `ScrollableControl` already exposes to derived classes. As far as I know, auto-scrolling is 1 and vertical-scrollbar-visible is 4, so the calls keep their meaning; this is worth a quick check. I prefer the framework's names to inventing my own, since they document exactly which bits are set.

The renames are local and behaviour-free. `cb` becomes `tabIndex`, since it only feeds `TabIndex` on every control and never changes from 0. I keep it as a single shared value, because `TabStop` is false everywhere and the existing comments say tab order plays no part. In `UpdateCfgRegButton`, the variable filled by `RemovePathFromFilename` is the file name, not the path, so it becomes `fileName`. In `UpdateCfgBleButton`, the integer read from `channelNum` becomes `channel`, because it is a channel number that only later becomes button text. I also need to make sure the column names are declared once, with values that match the heading row built elsewhere in the form.

Since nothing should behave differently, a test should pin down the existing layout. For a device list of each radio type, every control should end up at the same column and row as before. The configure control for each radio type should sit in the configure column. Done should sit on row `devCnt` in the last column. The computed heights for 0 and 4 devices should stay at 150 and 270, and the scroll state should read the same after load as it does now.